When an existing increase/decrease document is opened, the total amount is not calculated until something changes, so the form shows a stale or empty sum. Also, when saving fails, the form reports success and closes, so the user loses their edits. The total should be correct on load, and a failed save should keep the form open.

The loading loop fills dgvList and tags each row with its line object. It then calls CheckForCheckRedOnlyForm, but it never computes the total, so the sum stays out of date until a later edit recalculates it. I will call SumMablag right after the rows are populated, before the read-only check runs. That way every loaded line is counted, including on forms that then get locked.

In SaveForm, when the insert fails, the else branch reports the error through ErorInSystem. Execution then falls through to return true, so the closing handler thinks the save worked and closes the form. Returning false in that branch keeps the form open. The method summary also needs updating, since false will then mean either CheckParametrs failed or the insert failed. A test should open a saved document and check that the total matches the lines. It should also force the insert to fail and check that the form stays open.